Gun-fire hit counting in the character clip event receiver goes wrong when the firing animation is not the first clip on base layer 0. Shots on other layers get counted against the wrong clip. A new volley can also start while the previous count is still in progress. The count of expected shots should come from the clip that actually fired the event, and it should restart cleanly at the first shot of every volley.

Right now the handler sets mTotalHits only when it is zero. It gets the clip from GetCurrentAnimatorClipInfo(0)[0] on the Animator, so it always reads the first clip on base layer 0. If the firing clip sits on another layer, or if it is blending, the GunFire or GunFireAttack events get counted from the wrong clip. Also, if a volley is cut off before it completes, mTotalHits stays nonzero. The next volley then inherits stale totals, and mDoneHits is never reset.

My fix is to take the clip from animationEvent.animatorClipInfo.clip, which is the clip that raised the event. I will then recount whenever the count is zero or this event is the earliest one with its functionName in the clip. A small helper can check that by looking for any event in clip.events with the same name and an earlier time. When recounting, I also reset mDoneHits to 0. Two events with the same name at the same time would both count as "first". That is probably rare, but worth noting. A test should fire a volley from a non-base-layer clip and interrupt it partway. It should then check that the next volley's first event restores the correct total and a zero done count.